Popup close buttons, X icons and tap gestures cannot be wired straight to the popups' ClosePopup handler, because it returns a Task instead of having the usual void event-handler shape. Every popup should accept ClosePopup as an ordinary click or tap event handler, and closing should behave the same as today.

Today every popup declares ClosePopup(object sender, EventArgs e) as async Task. It has the (sender, EventArgs) parameters of an event handler, but a Task-returning method probably cannot be attached to Clicked or Tapped from markup or with +=. I plan to make it async void in every popup, including this one, the list popups and the MOControls variant, so the signatures stay consistent. Keeping a Task version next to a void wrapper would give each popup two close paths, and that seems like more than this needs.

The cost is that callers can no longer await the close. The list popups' item and command callbacks become fire-and-forget, so the callback runs and then the close starts without being awaited. The view's ClosePopup delegate becomes a plain lambda, so I still need to check that the delegate's type accepts a void call. An async void method also does not let callers observe exceptions from PopPopupAsync or Close. OnDismissing is still raised first, before the animation and pop. A test should check that it fires before the popup leaves the stack, and that selecting a list item runs the callback and then closes the popup.